When the recorder client connects, the start message is supposed to be the first thing sent. Frames or chats queued by other threads while the connection is opening can currently go out before it. The server should always receive the start message first.

Right now ConnectAsync sets _open to true and starts SenderLoopAsync, and only then queues the start message through Enqueue. The comment says this puts the start message ahead of every frame and chat, but that ordering is not guaranteed. Once _open is true, any thread calling Enqueue can put a frame or chat into _queue before ConnectAsync reaches its own Enqueue call. The sender then sends that frame first. The problem is the order of the steps, not the sender.

My fix is to put the start message into _queue before _open becomes true. Calling Enqueue at that point probably would not work, because Enqueue most likely rejects items while the client is not open. So I write straight to _queue.Writer with TryWrite. The sender starts afterwards and finds the start message already first in the queue. TryWrite can fail on a bounded or completed channel, so I need to check how _queue is created. I also rewrite the comment so it describes the new ordering.

A test should call Enqueue from another thread while ConnectAsync is running. It should then check that the first message sent is always the start message.